The name-list request in this MMS helper passes the object class and scope as bare numbers (9 and 0). Readers cannot tell which class and scope are being asked for, and the numbers could drift from the library's definitions. The call should say plainly what it requests, with no change in behaviour.

Right now the helper calls Service.VMD_GetNameList on _handle with the literals 9 and 0 for the object class and scope, then reads the returned names from pointerToVarListName only when the result is 0. The literals hide their meaning. Judging by the surrounding code, this call probably lists domains for the whole VMD. The MMSUtils helpers already define named values for MMS object classes and scopes: CMMSClass.DOM and CMMSObjectScope.VMD_specific. Using those ties the call to one shared definition. That is better than adding a comment or a local constant, which could fall out of step with the library.

The native signature takes shorts, so each enum member needs an explicit cast to short. The key risk is a mismatch. I still need to check that CMMSClass.DOM is really 9 and CMMSObjectScope.VMD_specific is really 0. If either differs, the request changes quietly. Nothing else in the method needs to change: the buffers, the result check and the freeing of memory stay as they are. A test should pin down that the class and scope values sent to VMD_GetNameList are the same as before, and that the returned names are still read only when result is 0.